Several test classes, and the demo program that drives the game host, each carry their own copies of two routines. One enters a tower at a chosen floor. The other taps a path of floor tiles and presses move. A shortcut to the current mob slot is copied in the same way. The copies already differ a little, and any change to how the game enters a tower or walks a path has to be made in each place. The goal is one shared way to do these steps that every test and the demo use, so that scenario code stays short and stays consistent.

In SystemTests, EnterTower(floor) sets Game.playerTargetedFloorNum, sets User.playerPos to "tower01" and calls host.Go("tower"). Walk(params int[]) taps each tile through host.TapTile, calls TowerFloor.Instance.ButtonActMove() and pumps the host. The Mob property reads FieldControl.Instance.mobTeam.mobSlot. TowerTests defines the same three things. StartTownTests and the console program spell out the same sequences inline. Only the floor changes between callers.

These are actions a player takes, not assertions, so they belong on GameHost next to TapTile and Go. There they are available to tests and to the non-test Program alike. A TestBase helper would not reach Program. I am adding EnterTower(towerID, floor), which takes the tower id so other towers can be entered later. I am also adding Walk(params int[] tiles). Mob moves to TestBase as a protected property, because it is only read from tests.

In this file the private helpers and the Mob property go away. Calls become host.EnterTower("tower01", n) and host.Walk(...). TowerTests keeps its own EnterTower wrapper, because that one also calls StartInTown and caches td; it now delegates to the host. In TowerTests there is one place that sets only the floor and calls Go("tower"), where playerPos is already "tower01". Calling the full helper there should be equivalent. The Program's printout of selectedTileList.Count has to change, since the taps now happen inside Walk and nothing is printed between tapping and moving. The tests already cover the behaviour, for example the DevilKing battle on floor 99 and the battle state after Walk(19). They should pass unchanged, which shows the shared helpers behave like the copies they replace.